The battle board code hard-codes the board size as bare literals: nearly every loop over `pzlMas` runs `i < 6` and `j < 5`. This happens throughout the darkness covers, floor background dimming, freezing, sealing and condition effects, and in many other parts of `battleMain`. Nothing ties these numbers to the board's real width and height. Resizing the board, or just reading a loop, means guessing which 6 or 5 is meant, and a missed spot would quietly skip or overrun cells. Every board walk should take its bounds from one shared definition of width and height. Behaviour on today's board must not change.

Most effect routines here walk the whole board with two nested loops, indexing `pzlMas[i][j]`. The first index runs to 6 and the second to 5. Each loop reads `.pzl` and skips cells holding -1. This holds in `initWeaponDarknessPieceCover`, `virticalFadeWeaponDarknessPieceCover` and `endWeaponDarknessPieceCover`, and in the target-selection loops further down. The same 6 and 5 literals appear across the other `battleMain` partials too: touch areas, heal boards, piece scale clearing, drop and blank checks, rock replacement and condition countdowns. The board dimensions are therefore spread over dozens of literals with nothing linking them.

I'll name the two axes once, as `FIELD_WIDTH` for the first index and `FIELD_HEIGHT` for the second, and replace the literals with them everywhere. Before that I need to confirm where these constants are declared on the partial class, and that they are 6 and 5 so today's board behaves exactly as before. A single board-size property or a helper that yields every cell would also work. But most loops carry their own early `continue` on -1 and their own body logic. Swapping the bounds keeps each routine's shape intact and keeps the review mechanical, so I'm not turning the loops into an iterator.

The risky spot is the row-based freeze routine. There the outer loop runs over the second index and the inner over the first, reading `pzlMas[j][i]`. Its outer bound is 5 and its inner bound is 6. It then scans the chosen row with `k < 6` on `pzlMas[k][index2]`. So the outer loop must become `FIELD_HEIGHT` and the inner and `k` loops `FIELD_WIDTH`. Blindly pairing i with width and j with height would break it on any non-square board. I'll check every loop by which index of `pzlMas` it feeds, not by the variable's name or order.

Naming is already muddled. One touch-area loop calls its first index `y` and a comment describes the board as 6 rows by 5 columns. Others say 6 columns by 5 rows. I'll define width strictly as the first `pzlMas` dimension, whatever the local variable is called. I'll leave those comments alone here rather than chase wording in the same pass. There is also a colour-change loop that draws `random(0, 5)` for the piece type. That 5 is a piece-type range, not a board height, and must not be touched. Any literal 5 or 6 needs that check before I replace it.

Beyond the loops, `pzlMas` itself and helper grids such as `checkPzlHor` and `checkPzlVar` are presumably allocated somewhere with their own sizes. Those allocations need a look so they use the same constants. Otherwise a resize would change the loops but not the arrays. Other partials not covered in this pass probably still carry literals, so I'll search the whole class for remaining `< 6` and `< 5` bounds over `pzlMas`.

For testing, with the constants at 6 and 5, board effects should produce identical results for the same random seed. That covers darkness covers, floor dimming, sealing and the row freeze, and their random draws should come in the same order. A useful check counts visited cells in a full walk and confirms it equals width times height. A second check confirms the row freeze only ever touches cells sharing the chosen second index. If the test setup allows a non-square board, the row freeze should stay in bounds and never index past the first dimension.